A few spots in the scanner app carry small redundancies. The validation handler looks up the input EditText again even though a reference to it seems to be held already. The entry upload stores a server response that nothing reads. The count lookup keeps a temporary it does not need. The entry-list reset assigns null just before assigning a new collection. Behaviour should stay the same while this noise goes away, so the code is easier to read and leaves no compiler warnings about unused values.

In the click handler, the code calls FindViewById<EditText>(Resource.Id.editTextInput) only to read its Text. There is probably a textBox field pointing at that same view, set up earlier in the activity. I still need to confirm that textBox really is bound to editTextInput before this handler can run. If it is, reading textBox.Text gives the same string and saves a view lookup. The CheckCode path and the alert message "Načtený kód není validní." do not change.

In the upload helper, the string returned by UploadString goes into answer and is never read. I will drop the variable but keep the call, because the POST is the side effect the code needs. If the call throws, it still throws as before. In getCount I can return the deserialized CodeInfo directly. In the other file, setting Entries to null just before the new ObservableCollection is assigned serves no purpose unless a property setter reacts to the null. That setter is worth a quick look. Nothing here changes behaviour, so a useful check is that a valid code is still posted and counted, and an invalid one still shows the alert.